The game server code compares game type, region filter and session property slots against bare numbers: 0 for single player, 1 for system link, 2 and 3 for the two player-match modes, 0 for "any region", and slot 2 for the region filter. Anyone reading the session setup or the constructor has to remember what each number means, and a renumbering elsewhere would silently break these checks. I want these comparisons to read in terms of the named meanings the configuration already describes, with no change in how sessions are created or which mode is chosen.

Right now the GameServer constructor sets isSinglePlayer when TConfiguration.gameType is 0 and turns on unlockBandwidth when it is 1. The session-creation code writes mapToPlay and gameType into property slots 0 and 1. It writes multiplayerFilterRegion into slot 2 only when that value is not 0. It then switches on gameType with cases 0 to 3, which map to Local, SystemLink and two PlayerMatch variants. Each number carries meaning that lives somewhere else, and that is the whole problem. The behaviour is fine, but it is fragile and hard to read.

I'll replace each literal with the matching named value on TConfiguration. These are the game-type names for single player, system link, private and public, the "any region" value for the filter, and the property index used for the region filter. No other file needs to change, so these names probably already exist on TConfiguration. I still need to check that their values really are 0, 1, 2, 3, 0 and 2. If any differ, this turns into a behaviour change instead of a rename. They also have to be true compile-time constants (const, not static readonly), because they are used as switch case labels. A readonly field would fail to compile there.

I'm leaving the writes to slots 0 and 1 as literals. Only the region-filter slot has a named index that I know of, and I don't want to invent new names here. Defining constants locally in this class is another option, but it would duplicate the meanings that TConfiguration owns and let them drift apart. The single-player check and the switch must use the same names, so that isSinglePlayer and the Local session choice can never disagree.

A test should pin down the mapping. For each game type value, isSinglePlayer, unlockBandwidth and the chosen NetworkSessionType should match what they were before. With the region filter set to "any", the region property should stay unset. With any other region it should land in the same slot index as before.